The SAT download tool can hang or misbehave against the portal. When the RFC or CIEC is rejected, it retries with a captcha that is no longer valid instead of ending the session so the user can log in again. Every wait for the page can spin forever. Some waits miss a finished state because the browser writes the style text with other spacing or case. One row of unknown width drops the rest of the table. Cancelled invoices are written with shifted columns and are counted as downloaded files. Each of these should behave correctly.

Today, when the browser lands on the login page the portal shows after rejected credentials, the handler logs "Clave CIEC incorrecta" and fills the form again: the trimmed, upper-cased user, the trimmed password and gCaptcha. Then it clicks submit. That captcha was typed for the first login page and does not apply to the new one, so the retry cannot succeed and can loop. I will keep the message but call FinishSession() there instead, so the user starts over and types a fresh captcha. The sibling class DescargaXmlSat has the same block and gets the same treatment.

The query steps rely on several while(true) loops that pump Application.DoEvents() and poll the DOM: for DdlAnio or TxtRfcReceptor to become enabled, for the datepicker to show and then hide, and for UpdateProgress1 to be hidden. None of them has an exit if the portal stalls, and the progress waits also need their counter to pass 100000, which never happens if UpdateProgress1 never appears. I will add a field MinutosDeEsperaSAT set to 5 and start a fresh deadline before each loop. Past it, the loop throws "El portal del SAT no respondio a tiempo." One deadline per loop rather than one for the whole query keeps a slow but moving portal from being cut off. The minimum-spin counters stay as they are. I still need to check where these methods are called and how an exception there reaches the user, and whether the session is left in a usable state.

The style checks are brittle. UpdateProgress1 is compared for exact equality with "display: none;", and the datepicker checks look for "visibility: visible" with that exact spacing. Depending on how the browser serialises it, the text may differ in case or spacing, or Style may be null. I will compare against (Style ?? "") with spaces removed and lower-cased, looking for "display:none" or "visibility:visible". This is a small inline expression repeated in each place. It also removes a possible null reference in the datepicker checks. Along the same lines, the highlighted-day click guards with td != null, but what ElementsByClass returns is probably never null. An empty result would make First() throw, so I will guard with td.Any().

In the result table, a row whose Dat.Length is not one of the known widths logs an error twice and then breaks out of the row loop, losing every row after it. I will use continue so only that row is skipped. That fits the intent of downloading as much as possible.

For cancelled invoices, DownloadFileCancelado receives the raw Dat array, while the other reads shift their indexes by IndiceDeCorrecion, as with Dat[5 - IndiceDeCorrecion] for the UUID. I will pass Dat.Skip(2 - IndiceDeCorrecion).ToArray() in both call sites, so the cancelled text file probably gets the same column layout for every row width. I still need to confirm what offsets DownloadFileCancelado expects. I will also stop adding to TotArchivosDescargados for cancelled rows, since no XML is downloaded for them. I need to check how that total is used, for example against MaximoDeDescargasSAT, so the change does not alter when a day is queried again.

To test this, I want the style check to treat null as not hidden without throwing, and to accept "DISPLAY: NONE", "display:none" and "display: none;". I also want a row of unknown width to leave the rows after it still processed, and the cancelled-file fields to line up the same for each width the table can have. Finally, I need the counter to stay unchanged for a cancelled row, and a stalled wait to throw once the deadline passes rather than spin.